The data access layer has several local variables whose names hide what they hold. In the paged query methods, a variable called `parameters` (and elsewhere `parameters1`) actually holds the SQL text with paging appended. In one overload it sits right beside a real `parameters` argument, so `parameters1` and `parameters` are easy to swap by mistake. In the method that copies a fetched row back into the model, `type1` and `p1` say nothing. I want these names to describe their contents so the code is easier to review. Behavior must stay exactly the same.

In the paged query path, each branch (inside a transaction or on a fresh connection) sets `query.Count` via `GetCount`. It then builds `sql + query.ToPagedSql()` and passes that string as the command text to `Query<T>`. One overload stores this string in a local named `parameters` and passes `query` as the parameter object. The other stores it in `parameters1` and passes a separate `parameters` object. The second case is the worst. Two names differing only by a trailing digit, one holding SQL and the other holding bind values, invite an argument swap that would still compile. I'll rename both to `pagedSql` in all four places. Each declaration is scoped to its own branch block, so reusing the name causes no conflict. In the overload with the real `parameters`, the new name no longer clashes with it.

In the single-row load, the code fetches `result` with `FirstOrDefault()`. If it is non-null, it gets the result's type, takes `GetProperties()` twice, and copies values index by index into `model`. I'll rename `type1` to `resultType` and `p1` to `resultProperties`. The duplicate `GetProperties()` call and the assumption that `model` and `result` share property order are untouched. Collapsing the two arrays or changing the copy logic would be a behavioral change with its own edge cases, such as ordering, read-only properties, or types that differ from `T`. That belongs in a separate change, not a naming cleanup.

Because these are locals only, no callers or other files need to change. Existing tests should pass unchanged. If any are added, they should confirm that the paged methods still set `Count` and return the expected page for both the transaction and non-transaction branches. They should also confirm that the single-row load still fills the model's properties from the fetched row.